When a startup temperature field is left blank or holds something that isn't a number, pressing Start on the sample manager startup form still stores the settings and runs startup. The form should instead refuse with an error message and not start, so bad values never reach the instrument.

Right now the Start button's handler calls StoreSettings and then RunStartup without any check. The equilibration control holds sampleTemperature and columnTemperature, and both fields already report HasError and IsBlank. Nothing looks at these flags before Retrieve copies the values into the settings. I'm giving the equilibration control a method that returns true only when neither temperature field is in error or blank. Otherwise it shows the existing SM_PleaseEnterValidValue message with the SM_Error caption and returns false. The prime control gets the same kind of check for its wash time and its purge cycles, which must parse as an integer. The Start handler calls both checks, prime first and then equilibration, and only stores and runs if both pass.

I'm keeping the check inside each control, next to Retrieve, rather than in the form. Each control knows its own fields, and the form then only combines the two results. A test should blank sampleTemperature and press Start, then fix it and set purgeCycles to "2.5" and press Start again. It should expect two "Error" boxes and a startup state that stays Dormant.